On a fresh Linux home where ~/.config or ~/Pictures does not exist yet, the app can end up with empty or made-up paths for its capture folder and for the legacy data folder used in migration. Those paths should be named correctly even before the folders exist, and the data-folder root should be worked out in one place.

Right now PicturesFolder asks Environment.GetFolderPath for MyPictures with its default verification, so it returns an empty string whenever the folder is missing. The code then falls back by hand to UserProfile plus "Pictures". ResolveCaptureFolder also calls GetFolderPath(ApplicationData) on its own, and that returns empty when ~/.config is absent. In that case LegacyDataFolder is built from an empty parent and the rebase into AppPaths.DataFolder compares against a wrong path. Passing SpecialFolderOption.DoNotVerify makes the runtime return the conventional location whether or not it exists. That is cleaner than extending the hand-made fallback, which only guesses at the Pictures name.

AppPaths.AppDataParent is becoming the DoNotVerify parent and internal, so I reuse it here. That way the legacy folder is derived from the same parent as DataFolder, and the two can't drift apart. A test should check that, with no existing folders, the capture folder and the legacy rebase still give non-empty paths under the expected parents. Whether DoNotVerify gives a sensible Pictures path on every platform still needs a look.